In the SelectCompras endpoint, the list of purchases is held in a variable named Buscararticulos. That name suggests an article search, not a set of Compras records, which makes the method confusing to read. The name should say what the list holds. Similar misleading names in other controllers need the same cleanup. Behavior must not change.

SelectCompras opens the "calnenix" connection and reads each row into a new Compras object. It collects them in a List named Buscararticulos, converts that to an array called Lista, and returns it with HttpStatusCode.OK. The name is unclear for a list of purchases. It is probably easy to confuse with the Buscararticulos request parameter that other controllers take. Those other controllers also have leftover names like Buscararticulos2, Buscararticulos3, objSaeider and Banderas that say nothing about their contents.

I'll rename the local to compras, which matches what it holds and what the sibling search endpoint will use. I am not renaming Lista or restructuring the method. Keeping the change to local names means the JSON payload, the route and the SQL stay exactly the same. Because these are only local variables, nothing outside the method depends on them. The compiler will catch any reference I miss, so a build plus one call to api/SelectCompras returning the same array is enough to verify it.